When the upload service cannot be reached, for example because nothing is listening on the configured Upload port, the program does not log the failure and carry on. The error escapes while the multipart body is being sent, and the run never reaches the download step. An unreachable upload endpoint should be logged like any other upload failure. The queued invoice rows must stay in place for the next attempt, and the download should still run to completion. Separately, the configured timeout and connection limit on the download request seem to have no effect.

The multipart upload method builds its request and then opens the request stream with request.GetRequestStream(). It writes each form value with a "--"-prefixed boundary, then each file, then the closing delimiter. All of that happens before the try block. Only request.GetResponse() and the reading of the response sit inside the try. But GetRequestStream is where the connection is actually opened for a POST. If nothing is listening, it throws a WebException, and that exception never reaches the catch meant for upload failures. It probably propagates out of the upload routine and ends the run before the download part.

The fix is to move the whole request-stream block inside the existing try, so the existing handler also sees connection failures. I prefer this to a second try/catch around the write. There is a single place that logs upload errors, and a refused connection and an error status from the service should be handled the same way. A connection failure gives a WebException whose Response is null. The handler already copes with that: it checks e.Response for null and goes to its else branch. I still need to check that the catch clause really catches the exception type GetRequestStream throws, and that a failure partway through writing is covered too.

While I'm in the handler, I'll fix how the error body is read. It creates a StreamReader over e.Response.GetResponseStream() and never disposes either the reader or the response. With a connection limit on the service point, leaked responses can tie up connections. Wrapping the response and the reader in using blocks keeps the logged message the same and releases the connection.

The download path earlier in the file has a related ordering bug. It calls request.GetResponse() first and only afterwards sets request.Timeout = TIMOUT and request.ServicePoint.ConnectionLimit = CONN_LIMIT. By then the request has already been sent, so neither setting applies to that call, and the request runs with the defaults. Moving GetResponse below the two assignments makes the configured values actually apply. Nothing else in that block needs to change.

On edge cases, what happens to the queued rows matters most. The test data has rows in terPrejetiRacuniIzmenjava, and they must survive a failed upload. I believe they are only removed after the upload returns successfully, since the handler just logs. I'll confirm that the caller doesn't treat "no exception" as success and delete anyway. Another case is a failure after some bytes are written. The exception now lands in the same handler, and the using block still disposes the request stream. File streams passed in are read but not closed here, so their ownership stays with the caller.

For tests, I want a case that points the Upload URL in SelraLio.exe.config at a loopback port that was just freed, so nothing is listening there. The test then runs the program in the mode that uploads and then downloads. It should assert that the output still contains "FOR FINISHED; download finished..." and that all four rows remain in terPrejetiRacuniIzmenjava. That fixes both the contract that connection failures don't abort the run and the contract that nothing is deleted on failure. The existing download test should keep passing with the reordered timeout code.